In edit mode, the Tiles view should let a site owner pick a background colour, an icon and an icon colour for a tile through the AEColor.aspx settings dialog. Today the choice is not persisted where the renderer looks for it, so tiles always show the default blue. The dialog should pre-fill the current colour, save the settings to the web's property bag, and close itself with an OK result. Tiles should then render with those settings, and clearing the colour should bring back the default.

The Tiles renderer falls back to #0072C6 as a tile's background when the web has no colour setting. In edit mode it needs a link that opens AEColor.aspx. The link carries the current color, the webid, the icon and an iconcolor, which defaults to white. The page must do two things. On GET it echoes the color query value into the input, so the user sees what is set now. On POST it writes color, icon and iconcolor into the property bag of the web named by webid and returns the script that calls commonModalDialogClose with SP.UI.DialogResult.OK. I keep the settings in the property bag, not in a list or a config file, because the tile renderer already reads per-web data and can load these along with it.

Edge cases. An empty color must mean "use the default" rather than produce an empty background style, so saving "" has to undo the override. When a custom colour is set the text colour also changes to #444, so light backgrounds stay readable. The icon shows only when symbols=1 is passed in options, as an ms-Icon element in the chosen colour. The test covers the whole round trip: the link in edit mode, the pre-filled value, saving and the dialog close, the tile rendered with the new colour and icon, and the fallback to the default after clearing.